In the MSA view model, the "remove last row" and "calculate" buttons don't update when the measurement table gains or loses rows. This happens when adding a row, removing one, or loading example data. They stay enabled or disabled based on the old row count, so users hit dead or misleading buttons.

The constructor wires up `RemoveLastRowCommand` and `CalculateCommand` with can-execute conditions. Judging by the problem, these probably depend on how many rows `Measurements` holds. Nothing asks the commands to re-check their conditions when that collection changes. So after `LoadExampleData`, after an add-row or remove-row action, or after an import, the buttons keep whatever state they had. I could sprinkle `RaiseCanExecuteChanged` calls into each method that mutates the table. That is easy to miss in a future method, though. Subscribing once to `Measurements.CollectionChanged` and raising both commands there covers every path, including ones I don't know about.

Edge cases: a `Clear` followed by repopulating fires several notifications, which is harmless. Replacing the `Measurements` instance entirely would lose the subscription, so I should check that the property is only ever mutated in place. The handler is only safe if both commands already exist when it first fires, so I need to confirm that. The Msa1ViewModel needs the same subscription. A test should add and remove rows and assert that each command's CanExecuteChanged fires.